When two threads install the same pluggable protocol at the same moment, both can pass the "already installed?" check, so the protocol's global configuration runs twice. Concurrent installs of one protocol should run its global configuration only once.

Right now EnsureProtocolManagerInstall checks m_InstalledProtocols for Installer.Id and then calls InstallGlobalConfiguration and records the Id, all without a lock. The comment on the method already admits this. Two callers racing on the same Id can both see it as missing. Both then configure, and both add to a collection that probably isn't thread-safe either. I'll make the check, the configuration call and the Add one atomic step by locking on m_InstalledProtocols itself. The field is private and already the thing being guarded, so I don't need a separate lock object. I'll also update the comment to match.

A side effect is that InstallGlobalConfiguration now runs while the lock is held. Any other thread installing a protocol waits until it finishes. If that configuration calls back into an install on another thread and waits for it, that could block. It's worth checking what the installers do there. The Id is added only after configuration succeeds, so if configuration throws, a later install retries. Whether any other code touches m_InstalledProtocols outside this lock still needs a look. A test should start several installs of one protocol in parallel and assert that the global configuration runs exactly once.